Deleting a consultation record, and the second record operation in the same manager that follows the same pattern, report success even when the server says the operation failed. Only an exception produces false. Callers need the real outcome so they can show failures and stay consistent with the server.

Both methods already hold the server's answer in `success`. Around it they probably update the local `_consultationRecords` collection. But they end the try block with a hard-coded `return true`, so a server-side failure looks identical to a success. The comments even admit this; only the catch path returns false. The simplest fix that keeps the bool contract is to return `success` itself. Throwing on a server failure would change the contract for every caller, and the existing false-on-exception behaviour already treats failure as a return value.

I should confirm that the local `Remove` and the similar local update in the second method happen only when `success` is true. That way a false result leaves the cache untouched. I also need to look at callers, since some may have ignored the result or relied on it always being true. Tests should pin three cases for each method: the server reports false, giving false with the record still present; the server reports true, giving true with the cache updated; and an exception, giving false.